The loops that build the status buttons for the status bar name each button variable with the meaningless placeholder `rrrrr`. It makes the code hard to read and maintain. The name should say what the variable holds, a status button, without changing behavior.

In this view, the code loads `etatficheprods` ordered by `etatficheprodid`. For each one it builds a `BarButtonItem` with the label as `Content`, the id as `Tag`, and a background from `getcolor(couleurcode)`. It wires `ItemClick` to `Rrrrr_ItemClick` and adds the button to `brStatus.Items`. The local is called `rrrrr`, which tells the reader nothing. Another view does the same for `statusreglement` items using the same placeholder, so I rename the local there to `btstatus` too, to keep the two consistent.

I'm renaming only the local. The handler `Rrrrr_ItemClick` has the same odd name, but it is probably referenced elsewhere, so renaming it is a separate step I'm leaving out. This is a pure rename inside the loop scope, so there are no edge cases. Button content, tag, color and event wiring stay identical. No test should change, but the build must compile and the status bar must still fill and respond to clicks.